Weather observations on a daily log come back without their attachments. The observation loader asks for attachments under an entity type name that no longer fits the attachment entity types used across the daily log module. Weather attachments should load again, and the module should build cleanly.

The weather loader walks the observations one at a time. For each one it calls GetAttachmentsForDailyLogChildItem with AttachmentEntityType.Weather, the observation's Id and ClientId, and the caller's ct rather than the linked token. The attachment entity type names in the module now follow a DailyLog-prefixed scheme. The work loader switches from WorkLog to DailyLogWork, so the weather lookup should use DailyLogWeather. The file also needs a using alias that pins WeatherCaptureTime to Field.Models, because a same-named type in another imported namespace probably makes the reference ambiguous.

I am only renaming and adding an alias here. I am not touching the one-at-a-time loop or the cancellation behaviour, and the comment about ct stays accurate. A test should load a daily log that has weather observations with attachments and check that each observation's attachments are filled through the DailyLogWeather entity type. Other callers that still use the old enum names need a look.